When a transaction is saved from this order-entry form, the TH_AddDate stamp should be today's date. At present it is only right when the machine's current culture reads short dates day first. On a month-first culture the day and month swap, so 5 March is stored as 3 May, and when the day is above 12 the save can fail. The stamp should be today's calendar date with no time of day, whatever the regional settings. The sale and purchase forms have the same problem and should behave the same way.

Right now both places in this form that add the save parameters build @TH_AddDate by formatting DateTime.Now as "dd/MM/yyyy" and passing that string back through Convert.ToDateTime. The aim is to drop the time of day. But Convert.ToDateTime parses with the current culture, and the comment on the first occurrence already says the result depends on the culture reading that format. Under a month-first culture a day of 13 or higher will not parse, and lower days come back with day and month swapped. So the bug comes from the string round trip, not from anything in the data.

DateTime.Today gives midnight of the current local date directly, with no formatting and no parsing. I prefer it to the other fix, which is parsing with an explicit format or invariant culture. That still round-trips through text for no reason. It keeps the present intent: a local date with no time part. I'll replace the long caveat comment with a short note that says what the value is. The same expression appears in the other transaction forms, including @TH_ModifyDate, so I'm changing those too to keep the forms consistent.

I'm leaving TH_Date and TH_ENTRYDATE as they are, because they parse the date picker's text with Convert.ToDateTime and would need their own look. A test should check that under a month-first culture, such as en-US, on a day after the 12th, the saved TH_AddDate equals today at midnight. It should also check that under a day-first culture the value is the same as before.